On the expense and notes listing, time-type expenses show the wrong duration, and expenses with several notes list them wrongly. A quantity stored as hours that works out to just under a whole minute is cut down instead of rounded. For example, 1.999 hours shows as "01:59" instead of "02:00", and 50 minutes entered through the form shows as "00:49". With more than one note, the rows do not line up one per note. Each duration should round to the nearest minute, and each note should get its own correct row.

For a time expense, the code multiplies `obvaza_quantity` by 60. It then casts the double minutes to int and splits them with `/ 60` and `% 60`. The cast drops the fraction. Quantities saved from hours-and-minutes input are rarely exact, so 50 minutes becomes 0.833333 hours, then 49.99… minutes, and displays as "00:49". The fix is to round to whole minutes with `Math.Round(minutes, 0)` before splitting, so 1.999 shows as "02:00" and 1.75 still shows as "01:45". The other page that formats time quantities has the same truncation and needs the same rounding. `Math.Round` rounds an exact half to even by default. That case only matters for a value lying on a half minute, and I accept it.

The notes loop only makes a fresh `drow` at the top when there is more than one note and `x` equals the count, which means only for the last note. Inside the `x != 1` branch it then makes another new row and sets `NoteId`, `title` and `link` again. So a middle note probably sets its id, title and link on the row that is still current before getting a row of its own. The row made at the top for the last note is replaced before it is used. I will make a new row at the top whenever `x > 1`, and have the branch only blank the other columns (`Resource`, `Job`, `JobDescription`, and so on). Then each note after the first gets exactly one row, filled once.

A test should post a time expense of 50 minutes and assert that the cell reads "00:50". It should also keep the 1:30 and 3:15 cases, and check a listing with two or three notes for one row per note.